When processed fields are included in the standard death certificate, part 1 carries only lines A to D. Processed line E is dropped even when it holds a code, URI or text. Processed part 1 should carry line E too, so that processed output stays complete and matches the original certificate.

When includeProcessedFields is set, the conversion builds ProcessedPart1 from the processed code, URI and text for lines A through D. It takes each interval from the original columns because the processed set has none. The comment on this block states outright that processed line E is never read. Anything that was placed in ProcessedCauseOfDeathCodeE, ProcessedCauseOfDeathURIE or ProcessedCauseOfDeathTextE is therefore silently lost. I am adding a fifth Line built the same way, using dcf.IntervalE for the interval, to keep it consistent with the other lines. I am also trimming the comment so it no longer claims that only A to D are handled.

When line E is empty, the new Line will probably carry empty values, just as empty A to D lines do now. I should check how consumers treat a trailing empty line. In the other file, the CSV export path now calls UpdateProcessedPart1andPart2 before it writes each row, so line E also has to come through there. A test should round-trip a certificate that has processed line E populated and assert that the code, URI, text and interval E appear in the fifth entry of processed part 1.